The DTGStatusBar shows its states as raw enum names such as "Connected" or "Good". It does this in every language, so a German user who switches the DTM to German still reads English identifiers in the status bar. The caption and the button texts of the same view are already translated. The status bar's connection, data source, diagnosis and data set labels should show the library's localized texts. When the culture changes while the view is open, they should follow it at once, so the whole view reads in one language.

Each of the four state properties, ConnectionState, DataSetSource, DeviceDiagnosisStatus and InstanceDataSet, stores its enum value in a field. It then writes value.ToString() into its label. Nothing passes through a resource lookup, so the text is always the enum member name, whatever the culture. Other controls in the library already take their texts from a ResourceServer. That is why the caption and the buttons change with SetLanguage and the status bar does not.

I want one small helper that builds a resource key from the state, "DTGSTATUSBAR_" plus the enum's type name, an underscore and the member name, and asks the resource server for it. With this, every enum member gets a key without a hand-written switch per property, and new members only need a resource entry. I hold one static IResourceServer for the class instead of one per instance. Whether GetString returns something sensible for a missing key still needs a look. If it does not, a new enum member without a resource entry would show as an empty or odd label. The resource files themselves need entries for every member of the four enums, at least in English and German.

Translating in the setter alone would leave a view that is already open showing the old language after a culture switch. So the constructor subscribes to the static ResourceServer.CultureChanged event, and the handler reassigns each property from its own field, which re-runs the lookup. Because the event is static, the subscription would keep disposed status bars alive and updating dead labels. I unsubscribe in Dispose when disposing is true. The constructor sets the initial states before it subscribes, which is fine because those setters already use the lookup. The user-role label does not come from these enums and is left as it is.

The test switches the DTM to German with SetLanguage(1031), before the caption and buttons are checked. It then reads the first item of the status bar's StatusStrip and expects "Verbunden". That pins down both the lookup and the update on culture change for the connection state.